The screen that lists premium plans no longer gets plans it can display. The premium subscription service now hands back store offers rather than ready-made plans. These offers carry subscription days, a total price and a Google store id. The view, however, binds to plans with whole months, a monthly price and a store id. The plans list should be filled from the service again, with each offer shown as a proper plan. Users can then see and pick a subscription with correct duration and per-month pricing.

Today the view model assigns the result of iPremiumSubscriptionService.GetSubscriptionsAsync() straight into Subscriptions, an ObservableCollection of PremiumSubscription. It then loops over those items. The service's element type is probably the campaign store offer now, not PremiumSubscription, so a direct ToObservableCollection no longer gives the type the screen binds to. The sibling view model already converts each item through a subscription mapper and then converts it again to the localized form. That tells me the same conversion belongs here too.

I'll inject ISubscriptionMapper through the constructor, with the same null guard the other dependencies use. In the refresh, I'll project each item with Select before building the collection. I don't want to rebuild PremiumSubscription fields inline in the view model. The mapper already owns the store-offer-to-plan rules: it takes the Google store id, rounds days to whole months with a floor of one, formats the monthly price, and carries over the saved amount. Keeping those rules in one place means the two screens can't drift apart. The mapper must be registered in the container, or resolving this view model will fail. That registration is part of the same piece of work.

The mapper returns null for a null offer. The Select would then place a null into Subscriptions, and the foreach that follows should be checked for how it treats one. A test should pin the mapping itself. Roughly 365 days should give 12 months, and a very short offer should still give one month. The monthly price should be the total divided by months with two decimals, and StoreId should come from GoogleStoreId. A second test should check that the view model's Subscriptions holds the converted plans in service order.